The battle AI and attack-resolution code is very hard to follow because many of the routines and tables it uses have short, meaningless names: single glyphs or three-letter stubs for target-list building, result posting, battle messages, damage calculation and the action and attack data tables. Anyone tracing interception, damage estimation or item use has to jump to each definition to learn what a call does. The wanted outcome is that these call sites read clearly on their own, with no change at all to battle behaviour.

The interception check, damage estimation, the ally-skill and near-target helpers, the basic attack setup and item use all lean on routines whose names say nothing. fdz builds the candidate list in ezm, ࡏ builds it for a mode such as 33, ࢅ writes a result type and flag onto an SB_ATK, and fdh shows a battle message for a slot. fgc is the extra-action check for the special interception case, ࠄ runs the damage calculation, ࢽ computes the atk_data0 bonus value, and fdi shows an action message. The tables gco and ࢊ hold per-action data (tokusei, hani, anime, ActMsg) and per-attack data (kyori, data1, atk_type, zokusei). Nothing here is wrong in behaviour. The problem is that reading the interception switch means keeping a private glossary.

I want each call to say what it does, so the fix is to rename them. fdz and ࡏ become CollectTargets and CollectTargetsFor, and fdh and fdi become ShowBattleMessage and ShowActMessage. ࢅ becomes SetAtkResult, fgc becomes extra_act_check, ࠄ becomes AttackDamageCalc and ࢽ becomes CalcUpParam. The two tables become BTL_ACT_DATA and BTL_ATK_DATA, which matches how the other tables are already spelled in upper case. The two target-collection routines belong with the rest of the AI target-selection helpers, so I call them through BattleAi. The AI dispatcher elsewhere already moves its helpers there, for example CheckRetreat and FindTargetByType. Helpers tied to messages, results and damage stay as plain mm4 statics.

I could have added comments next to each cryptic call instead. But the same routines appear in many files, so each file would need its own comment, and those comments would drift. A single rename at the definition, followed through every caller, gives one source of truth. Wrapping the old names in forwarding methods would keep both spellings alive and invite new code to use the bad ones, so I won't do that either.

This has to be a pure rename, so argument order and values must stay exactly as they are. The interception path still calls the target collection with (fad, 40, 0), resets the result with (atk, 5, 0), and after a successful counter posts type 5 with the counter unit's id. The message ids stay as they are: F_RARO_SECRET_MEETING, 188 and F_GOODMAN. EstimateDamage still passes (100, 0, 0). The casts to ushort and byte around the table reads in the item path stay, and so does the (ushort) cast on the action-message argument.

Every other file that touches these names has to move in the same pass, or the partial class will not compile. That covers the random trait-58 path that reads gco, the dispatcher, and Btl_Naibu_Syori with its ࢊ reads and its fde and ࢅ calls. Other unclear helpers in those files, such as ࡂ, ࡉ and fde, are worth renaming in the same sweep, and doc comments that mention them should follow. A few inline comments in this file still name ࡏ and fdz by their old spelling, so those probably want a follow-up touch.

Testing has to show that behaviour is identical. A battle replay with fixed RANSU_SET seeds should give the same results before and after the rename. It should cover each interception case: normal, guard, already guarding, suction and the special case. It should confirm that at most one unit counters each attack, and that lethal hits still get tripled in EstimateDamage. It should also check the item path's message and the values set from the action table. A clean build of every partial of mm4 is the other half of the check.